This file still points at the old ZenteNor.Model table classes and imports KMPRuntime.Control, which it does not use. The project's table model now lives in RalsaDex. The notes table link should use that model so the file builds alongside the other migrated programs.

Right now the database declarations build tableNotesLink0 as a ZenteNor.Model.TableNotes, and the file has a using for KMPRuntime.Control. Sibling programs in the same ZenteNor.PlusKsieguj_INW namespace, and others elsewhere, are being moved so that their table objects come from RalsaDex (TableAMSezon, TableStosyNrDok, TableAMSKRST, and so on). Their stale usings of KMPRuntime.Control, Model and Expr are being dropped at the same time. Leaving this file on ZenteNor.Model would mix two models, and it probably would not compile once the old namespace goes away.

I'll write the fully qualified name RalsaDex.TableNotes, the same way the neighbouring files do, instead of adding a using for RalsaDex. That keeps the declaration unambiguous next to ZenteNor.AllPrograms. I'll also drop the unused KMPRuntime.Control import. The field name and its public visibility stay the same, so callers that reference tableNotesLink0 shouldn't break. I still need to check that RalsaDex.TableNotes exposes the same members that DataSource0tableNotes and the Zapisy_Uwag task use. A build of the project is the real test here.